A component's hosting has a Start/Stop race. When Stop is called right after Start, it can act on a previous run's host, or on no host at all, because the new host may not exist yet. Stop also disposes the host without waiting for it to stop. Stop should reliably shut down the host from the latest Start, and dispose it only once it has actually stopped.

Start spins up a dedicated thread, and the host is both built and run inside that thread. So this.ServiceHost is assigned only once the thread gets scheduled. If Stop runs before that, it sees the old ServiceHost from an earlier run, or null, and stops the wrong thing. The thread then builds a fresh host that nobody stops. Stop also calls ServiceHost.StopAsync() and drops the task. Dispose then runs while the host may still be shutting down.

My fix is to build the host synchronously in Start, assign it to both a local and ServiceHost, and have the thread only call Run on the local. Capturing the local rather than this.ServiceHost keeps the thread tied to its own host even if the field is reassigned later. In Stop, I wait on StopAsync before Dispose. The existing catch still swallows exceptions, and a wrapped AggregateException from Wait lands there too. Build now runs on the caller's thread, so build failures surface in Start rather than as an unhandled exception on the worker that ends the process, which is probably better. A test should call Start then Stop immediately, and check that the started host stops and the thread ends.